In the owners' rate-share chart, owners without a company name show as "Inconnu" instead of their name. An owner who has a name or a company name should be labelled by it. This way the chart is readable for private individuals who own items.

Right now the label for each people row starts as "Inconnu". It is replaced only when both Name and CompanyName are non-null. A private owner whose CompanyName is probably NULL in the database therefore never gets past the check, even though the fallback to Format.Identity with Civility, Name and ForeName exists for exactly that case. The condition is too strict. Either field being present is enough to build a label, so I relax the && to ||. I keep the existing logic: use CompanyName, and fall back to the formatted identity when it comes out empty. A NULL CompanyName turns into an empty string through ToString, so it reaches the fallback too.

Edge cases: when both are null the label stays "Inconnu". When only CompanyName is set, it is used directly. When only Name is set, Format.Identity receives an empty Civility or ForeName if those are null, which should be harmless but is worth checking. The comment needs updating to match. A test should open the owners dialog and read the chart data. It should assert that owners with no company are labelled by name with their shares, for example 99 and 1, and that the stored RateShare values are unchanged.